Several problems in the Qbase handler make saved and loaded data wrong, or make calls fail. Double attributes lose precision when they are written. Setting the 1150 filter silently combines with filters set earlier, so results depend on what ran before. Reading an integer or decimal array attribute that is missing throws instead of reporting it as not found. Removing a group tree only rehomes products of leaf groups, so products of inner groups end up pointing at deleted groups. Each of these should behave correctly: full precision, independent filters, clean "not found", and no orphaned products.

I'm fixing four separate faults in the handler, each small but each producing wrong data or an exception. The first is in the setter table. The entry for typeof(double) passes Convert.ToSingle(attribute.GetValue<double>()) into currentQbf.setDouble. That narrows the value to float and back, so anything past float precision is lost on write. setDouble takes a double, so I can pass GetValue<double>() straight through. There is nothing else to weigh here. The narrowing has no purpose and probably comes from copying the float entry.

The second fault is the two methods that call setFilter(1150, string.Empty, string.Empty) under threadLock. One of them has a comment saying earlier filters are not reset, so they combine with this one. The other doesn't reset either. So whatever filter a previous call left on currentQbf narrows this query, and the result depends on call order. I'll call currentQbf.resetFilters() before setFilter in both methods, inside the lock, so the reset and the set happen together. I'll also reword the comment to say filters are reset and do not combine. Any caller that relied on stacking filters through these methods will change behaviour. I should check the call sites to make sure none of them sets a filter first on purpose.

The third fault is in the array getter. For Int64, UInt16, UInt32, UInt64 and Decimal, isFound is computed as the getLongArray or getDoubleArray result and a non-null check. The very next line then calls Array.ConvertAll on the array without any guard, and ConvertAll throws when the array is null. That turns a missing attribute into an exception instead of isFound being false. I'll make each conversion conditional: convert when the array is non-null, otherwise pass null to SetValue. I could skip SetValue entirely when it's missing, but passing null keeps the returnValue state the same as today for the found case and makes the missing case explicit. The int, float, double and string cases presumably assign the array directly with no conversion, so they don't have this crash. I'll still glance at them.

The fourth fault is RemoveGroupTree. Its summary says products of leaf groups are moved to group 99999998 first. The block that gathers products per class and moves them runs only when parentGroup.SubGroups.Count == 0. An inner group that holds products of its own is deleted without its products being moved, and those products keep a reference to a group that no longer exists. I'll drop the condition so every group in the tree rehomes its products before removal, and update the summary to say so. The recursion into subgroups and the deletion itself should stay in the same order, and I need to confirm that once I remove the if. Leaving the block in its own braces is harmless.

On edge cases: an empty array from the store is not null, so it still converts to an empty typed array and counts as found. The filter reset happens on every call, including the first, which should be a no-op. A group with no products now runs the gather step for nothing, which costs a little but is correct.

Tests should pin down several things. A double attribute whose value needs more than float precision should round-trip exactly. Calling one filter method after setting some other filter should give the same result as calling it on a fresh object. Reading each of the five affected array types when the attribute is absent should return isFound false without throwing. Removing a tree where a non-leaf group holds products should leave those products in group 99999998.